A running cycle's start time is read from the device in the device's own zone, but the screens compute elapsed time against UTC now. The result is a cycle time that is off by the zone offset. The start should be held in UTC throughout. That covers reading from the device, saving to and reading back from the local store, and display, where it should show in local time.

Today the XML device reader builds the running cycle straight from the device's date, which is in the device's zone. The SQLite reader returns the stored start with whatever kind the column gives. UCiMinilide and FRMAccueil then subtract it from Now.ToUniversalTime. Their comments already assume a UTC start, so a device in MET shows an elapsed time an hour wrong. I convert at the source. The Voie reader converts cyDate to UTC with ConvertTimeToUtc, using the device's zone from im.TZ through UnixTZToTimeZoneInfo. The SQLite reader re-stamps the stored ticks as DateTimeKind.Utc. I prefer this to adjusting each screen, because the subtraction there is already right once the input is UTC. For display, the screens pass DateHeureDebut.ToLocalTime to DelaiToString. Their comments say a start more than a day old is shown as a date, and that date should read in local time.

For tests, the XML case asserts that an 08:30 MET start reads as 07:30 UTC in December. The SQLite case runs in the Paris zone. It checks that a 09:30 UTC start comes back as 09:30, and that DateHeureFin falls within the last minute of UtcNow.